The static field on _GUIManager that holds the level picked in the menu is named just `x`. That hides its purpose from anyone reading WordStorage or the tests. It should get a descriptive name, and the level selection and replay behaviour must not change.

Right now `_GUIManager.x` is a public static int holding the chosen level. categoryButtonPressed sets it after calling SceneManager.LoadScene("GetReady"), which works because the load happens at the end of the frame. playAgain restores it from PlayerPrefs "CurrentLevel". WordStorage passes it to readFileAndConvertToArray when the game scene starts. Only the doc comment explains what it means. I'm renaming it to `currentLevel`, which matches the PlayerPrefs key it mirrors. Wrapping it in a property or reading PlayerPrefs directly would change more than the readability problem calls for, so a plain field rename is the smallest fix.

Because the field is public, every reference has to move with it. That includes the comment in categoryButtonPressed, WordStorage's Start path, and GameTests, which sets the field directly and asserts on it. I'll also search the project for any other uses of `_GUIManager.x`. The existing tests should keep checking the same things under the new name: pressing category 7 leaves the scene at "GetReady" with the level at 7, and playAgain after the field is zeroed restores it to 8 from PlayerPrefs.